The branch, grade and employee-branch operations in this service obtain their database context and components through factory members, not by creating them directly. That indirection is being dropped across the service layer, together with a rename of the paging and sorting members used by the workflow card type search. These methods need to create their own context and components again so that the service still builds against the simplified base. Behaviour must not change: each call still gets a fresh context and component, disposes both, and returns the same mapped results and validation errors.

Today every operation here follows one pattern. Some validate their input first; each calls DalnoroEntitiesFactory() for a context, then calls a component factory such as BranchComponentFactory, GradeComponentFactory, UtilityComponentFactory or EmployeeComponentFactory with that context and GetSharedParameters(). Both objects sit in nested using blocks. The comment at the top of the branch section says this per-call construction is deliberate: with per-call instance mode, no state is carried between requests or shared across concurrent calls.

The factory members are what is going away. Once they are gone, these methods no longer compile, so each call site has to build its objects itself. The natural replacement is new DalnoroEntities() for the context, and new BranchComponent, new GradeComponent, new UtilityComponent or new EmployeeComponent with the same two arguments the factories received. This probably assumes each component has a public constructor taking the context and the shared parameters, in that order. I still need to confirm that for all four component types before relying on it.

I could keep thin private helpers that wrap the constructors, so the call sites stay as they are. That would only keep the indirection alive under another name, with nothing left to swap in behind it. Inlining the constructors makes each method read plainly and matches the direction of the other service file. That file is being brought in line with the new names at the same time: PageInfo in place of CurrentPage, SortItems in place of Sorts, SortItemEnum and SortType on each sort entry, and SearchInWorkflowCardType in place of GetWorkflowCardTypeList. Other service files that use the factories need the same treatment, and a project-wide search for the factory names should find them.

Edge cases are about keeping what already works. The null checks on the entity and on the predicate stay where they are, before any context is created, so a missing argument still throws through HandleServiceException(OperationResultStatus.InsufficientInformation) without touching the database. ValidateModel still runs before construction in the edit and add paths. The using nesting keeps its order, so the component is disposed before the context. GetSharedParameters() is still evaluated once per call, at the point where the component is built. The string table and column names passed to UtilityComponent stay as they are: "Branches" with "BranchCode", and the grade table with "Grade_No". The comments about the mapping round-trip and the shared predicates for the list and count calls also still hold, because only the construction changes.

One cost is that tests which swapped in fake contexts or components through the factories will lose that hook. Any such tests need rework, probably toward integration tests against a test database, or by moving the substitution point lower. I need to check what currently uses these factories from the test side before I finish, so that nothing silently stops compiling.

A test should pin down the behaviour that must not move. A null predicate or entity yields the InsufficientInformation fault before any context is created. BranchEdit, GradeAdd and GradeEdit return the component's result mapped back to the DTO. GradeDelete completes without a result. The GetNextId and CheckIdExistent pairs for branches and grades agree on which ids are taken. GetEmployeeBranchTitle returns the component's string unchanged. Running calls concurrently should show no shared state between them.